The IsReady enum carries only its own member names, such as Computer, AUDIO and SMBIOS. The presenters and the plug-in refer to these readiness flags by other names, for example HasAudioInfo, OS, NetworkDevices and HasBatteryInfo. As a result, that code cannot use the enum. Each of those names should work and mean the same flag as the member it stands for, so that the callers compile against the model unchanged. The file also carries using directives for provider and interface namespaces it does not need, and these should go.

IsReady is the readiness flag set that ComputerSingleton.Computer fills through ReadyFlags. Its members run from Computer to Battery = 19. The presenters and the plug-in ask for these flags by older names, such as HasComputerData, HasMBData, DriveHDDInfo, SensorDll and HasWebCamInfo. Wrappers or conversion helpers would add code and a place to drift. I prefer aliases inside the enum itself, each set to the existing member, because they keep one value per flag. A readiness check then matches whichever name a caller uses. The same approach is being used for UpdatedItem, where names like HardWareInfo = ALLDATA go in.

Some aliases collapse onto a single value, which matters. HasNetworkInfo and NetworkDevices both equal NETWORK, and HasSMBIOSData and HasSMBIOSManufactureData both equal SMBIOS. ToString on such a value may give any of its names, so nothing should depend on the name it prints. Because the aliases are set to other members, they add no new numbers. I also want to drop the using directives for WindowsXP, ETM and Thermius. That needs a check that nothing in this file still uses them, so a build confirms it. A test should show that ReadyFlags.Contains with an alias gives the same answer as with the original member. The model tests already check the plain names once IsReady.Computer arrives.